The XML doc comments on the editor's domain row classes (JW_Account, JW_Tabs, JW_Image, MImage) are in English. Other comments in the same codebase are already Chinese, such as the error-column summary in JW_Base, the filter note in DelRepeatKeywordSetting and the ETagType remark. The enum display texts like 账户 and 暂停 are Chinese too. That leaves the documentation mixed-language and harder for the Chinese-speaking team to read. The domain documentation should be in Chinese throughout, with exactly the same meaning as now, and with no change to behaviour or public names.

Today these classes describe themselves in English summaries. JW_Account has a row summary plus notes on ComName (company name) and ExcludeIps (a JSON list of excluded IPs). JW_Image documents the platform image id and the Type values (0 PC image, 1 mobile image). It also documents URL as a local path or local copy, OnlineURL as the address after upload, and TagWord as comma-separated tags. MImage documents VIsError (a rule broken on size or tags, shown in red), VTagWords (one tag per line), and SetView, which loads VImage from URL or OnlineURL and marks VIsError when the file cannot be read. The code itself needs no change. The only problem is that the language clashes with the Chinese comments and UI strings nearby.

The rest of the domain layer gets the same treatment: JW_Base, EOperateStatus, ErrorManager, the setting classes and the CommEnum enums. The row classes are part of one consistent pass, not a separate effort. I am translating the comments in place rather than adding Chinese next to the English. Keeping both would double the text and the two versions could drift apart. The enum display attributes already set Chinese as the working language, so Chinese-only comments fit best.

The main risk is a shift in meaning. The concrete facts have to carry over exactly: the 0/1 meaning of Type, the comma separator for TagWord, the one-per-line form of VTagWords, the URL-then-OnlineURL order in SetView, and the red display of errors. Identifiers such as URL, OnlineURL, VImage and VIsError stay in Latin script inside the Chinese text, so they can still be searched for. Class names, the TableName constants, property signatures and the SetView body are not touched. Only summary text changes, so nothing that reads or builds these types is affected.

There is nothing here that a behavioural test can check. A build should still pass, with XML doc output still well formed for the summaries, and a quick comparison should confirm each Chinese summary keeps every fact of the English one. Any remaining English doc comments in the domain project should probably be looked for afterwards, so the pass stays consistent.